The SaveManage component exposes a public filename field, but the save and load overloads that take no filename ignore it and always use a hardcoded name. Setting the field in the Inspector should actually change where the top score is saved and loaded, with the current name kept as the default.

Right now SaveGameDataJSON(int) and LoadGameDataJSON() both forward a literal "topScore.json" to their filename-taking overloads. The public filename field is declared with no initializer and nothing on these paths reads it. The class summary even admits the field is unused. That misleads anyone who sets it in the Inspector and expects the file to move. I will make both convenience overloads pass filename instead, and rewrite the summary to say so.

A plain swap would break existing saves whenever the field is empty. A component whose field was never filled in would then write to an empty name. So I initialize filename to "topScore.json". New components then keep the old behaviour without any configuration. Components already in scenes probably hold a serialized empty string, which overrides that initializer, so those scene values still need a look. The overloads that take an explicit name stay as they are. A test should pin down two things: the default round-trips through "topScore.json", and a custom filename is the one both save and load use.